In the value grid, pressing Shift with an arrow key or Shift-clicking before any cell has been clicked or reached by arrow misbehaves. No anchor exists yet, yet range selection is attempted from it. The first Shift action should work like a plain selection and set the anchor, so later Shift actions extend from it. The context menu's Cut, Paste and Delete items also still change cells when the grid is read-only. They should do nothing in that case, because a read-only grid must not be editable through its menu.

The anchor field hLastClicked starts null. It is set only by an unshifted click or an unshifted arrow move. The key handler calls SelectRange(hLastClicked, c, bMakeSelected) whenever Shift is in KeyData. The mouse handler calls SelectRange(hLastClicked, ct, bMakeSelected) on a left click whenever shiftIsHeld is true. Either one can pass a null anchor into SelectRange. I haven't checked how SelectRange copes with that, but it is probably a null dereference or a meaningless range. Also, a Shift-click never sets hLastClicked, so the anchor can stay null for good.

I'd rather not teach SelectRange about null. The fix belongs at the call sites. The key handler takes the range branch only when Shift is held and hLastClicked is not null. Otherwise it uses the existing collapse-and-reanchor path. On a left click, the mouse handler selects the single cell when Shift isn't held or there is no anchor, and on any click it sets hLastClicked under that same condition. So the first Shift-click becomes the anchor, and the next one extends from it. I'll also update the field's comment: any arrow move sets the anchor, and Shift without an anchor starts a new one.

For the context menu, the Cut, Paste and Delete handlers call Cut(), Paste() and DeleteCells() with no check. An early return on ReadOnly at the top of each handler is the smallest change. The copy handler can stay as it is, since copying changes nothing. I still need to check whether Cut, Paste and DeleteCells guard themselves or are reached from keyboard shortcuts too. Tests should cover: a Shift-arrow and a Shift-click on a fresh grid select one cell without an exception, a second Shift-click then extends the range, and on a read-only grid the three menu items leave the cell values unchanged.